The chart window's settings toolbar has a Preferences button at the far left that opens the chart preferences sheet. The chart's preferences should no longer be reachable from the chart window, so that button should go. Undo should then sit at the left edge of the toolbar with no empty gap. It must keep working exactly as now: it starts disabled and is enabled when a rubric is replaced.

Right now the toolbar panel `tb` is built in a fixed order. `bPref` is subview 0, six empty `NSView` placeholders fill slots 1 to 6, and `bUndo` is subview 7. `bPref.Activated` goes to `ShowPreferences`, which creates a `RepChPrefSheetController`, sets its window's `MW` to this form and shows it as a sheet. The comment above the block says `RCRubricView.ReplaceRubric` enables Undo as item 7. So Undo's position in the subview list matters, and its frame does not.

I'll delete `bPref` and the `ShowPreferences` handler. To keep Undo at index 7, the placeholder loop will start at 0 instead of 1, so seven empty views come before it. I'll also move `bUndo` to x = 2 so it takes the spot the Preferences button used to fill.

I considered two other approaches. Hiding or disabling the button would leave a dead path to the sheet. Letting Undo drop to index 6 would mean changing `ReplaceRubric`, and anything else that indexes the toolbar, for no gain. The comment needs rewording so that slots 0 to 6 are the unknown ones.

The existing test clicks `tb.Subviews[0]` and drives the preferences sheet, so it has to go. I still need to check whether `RepChPrefSheetController` is opened from anywhere else or is now unused. A test should pin down three things: the toolbar still has eight subviews, subview 7 is the Undo button and starts disabled, and no button titled Preferences remains.